In the stats component, the analytics method uses a local called `name`, which hides the `name` property every MonoBehaviour inherits. The save-loading method uses the unclear `ds`. Both should be renamed so readers are not misled. Behaviour must stay exactly the same.

In FlowersLogToAnalytics, a local string `name` holds "FlowersCollected" and is passed to Analytics.CustomEvent. Because StatsBase derives from MonoBehaviour, `name` already means the inherited object name. The local hides it, so a reader could think the event is named after the GameObject, and the compiler may warn about it. I'm renaming the local to `eventName`. The string, the "flowers" key with flowersLog, and the reset of flowersLog to 0 afterwards all stay as they are. In ISetAttributes, the cast result `ds` says nothing about what it holds. `stats` matches Stats_PlayerStats better.

This is a pure rename inside each method. Both variables are method-local, so nothing outside the methods refers to them and no callers need to change. The cast still throws if obj is not a boxed Stats_PlayerStats, and levelsPlayed and flowersCollected are copied from the same fields. A test could check that the custom event is still sent as "FlowersCollected" with the flowers count, and that ISetAttributes still restores both values.